The weather condition code is hard to read. In the parameterless constructor and in the factory that builds a condition from the player's saved weather settings, the locals carry meaningless names such as num, num2, num3, @float, flag and wD. A reader has to trace every assignment to learn which value is the wind speed, the wind direction, the cloud level, the fog level, the rain decision or the weather template, and which argument lands where in the init call. I want these values to have descriptive names, with the weather that gets generated left exactly as it is today.

Two places build a ChallengerWeatherCondition. The parameterless constructor rolls random values. It picks a time of day, then a wind speed from three overlapping rolls where the rarest band wins. It then picks a weather state through a chain of overriding rolls and, only for RAIN, a template of 1 or 2. It hands all of this to init. The settings-based factory reads weatherwind, weatherclouds, weatherfog and weathertime from PlayerPrefs. It scales wind by 20 and truncates it, triples fog, decides on rain from the cloud level and maps the result to a WeatherState. The logic is already commented, but the names work against it: num is the wind direction, num2 the wind speed, num3 the template, @float the cloud setting, num2 again (in the other method) the fog, flag the rain decision and wD the direction.

The confusion is worst at the call sites. The constructor calls init(hours, num2, num, ws, num3). Nothing there says that the second argument is speed and the third is direction, so a swapped pair would go unnoticed. The factory calls new ChallengerWeatherCondition(hours, num, wD, ws, 0), where num means speed. In the constructor, num means direction. Naming them wind, windDirection and weatherTemplate makes both calls read in the same order. I should still confirm against the parameter names of init and of the five-argument constructor that speed really comes before direction. I believe it does, since both existing calls agree.

I am keeping this a pure rename. The rain check has two branches that both set the flag to true, one for clouds of 0.8 or more and one for 0.7 up to 0.8. It could collapse into one comparison. I leave that for a separate change so this one cannot alter behavior, and so a reviewer only has to check names. Renaming flag to rain and @float to clouds already makes the redundancy obvious to the next reader.

The only non-rename edit is dropping the explicit float casts. Three places cast UnityEngine.Random.Range(int, int) to float before assigning it to wind. One more casts the truncated PlayerPrefs wind. Since the targets are declared float, C# converts the int implicitly, and these small integers convert exactly, so the values are unchanged. The inner (int) cast in the factory must stay, because it performs the truncation that turns the default 0.2 into 4 and 0.37 into 7. The literal float overload Random.Range(0f, 360f) for direction also stays as it is, so it keeps giving a continuous angle rather than an integer one.

Nothing outside this file needs changing, because all the renamed identifiers are locals. The WeatherHours and WeatherState enums, init, and the public constructor signatures stay the same. The comments already describe the values in words like wind and direction, so they read more naturally against the new names and need no edits.

A test should lock the behavior in place before and after the rename. For the settings factory, the default prefs should give wind 4, and clouds of 0.7 or 0.8 should give RAIN. Fog of 0.5 with clouds above 0.5 should give CLOUDSANDFOG, fog alone should give FOG, and the result should carry template 0. The random constructor is harder to check, but a seeded run can assert that wind is 0 or falls within 5 to 24 and that direction is 0. It can also assert that a nonzero template only ever appears alongside RAIN.